In the hot-springs island builder, the geyser and steam setups call `GeyserSpout.Init` and `SmokePuffs.Init` with argument labels that do not match the parameter names those components declare (for example `timePerSprout`, `spray`, `perVent`, `tint`). The project probably fails to build, and where a label like `interval` sits on a value that is really a height, the call reads wrong. I want every call labelled with the component's actual parameter names, with each geyser and steam vent keeping exactly the numbers it has now. That way the scene builds again and the calls say what they do.

The builder makes up to two geysers and several steam vents. The main spout passes `20f` by position and then labels the rest `timePerSprout: 18f, spray: 7f, delay: 0f`. The small jet in the third placed pool passes `maxHeight: 7f, timePerSprout: 7f, spray: 3.5f, delay: 4f`. Each steam group passes `perVent`, `interval`, `rise`, `frequency` and `tint`. `GeyserSpout.Init` now declares `height`, `quiet`, `burst` and `offset`, and `SmokePuffs.Init` declares `count`, `height`, `size`, `speed` and `material`. C# rejects a named argument the method does not have, so these calls are the problem, not the components.

I could fall back to positional arguments, but that would drop the only description these magic numbers have. So I relabel each call. The main risk is a value landing in a different slot. A named argument binds by name, not position, so I have to pair each old label with the parameter that held the same slot. On that mapping, `delay` becomes `offset`, which keeps the existing comment right: the jet's 4-second offset still keeps it out of step with the main geyser's 0. In the steam calls, `interval: 5f` becomes `height: 5f`, so the value was a height all along and only the old label called it a timing. The pool steam keeps `spot.scale * 0.25f` as its size and `0.2f + pool * 0.03f` as its speed. The leading positional `20f` on the main spout stays first and needs no label.

The same mismatch shows up elsewhere in the world builders. `Telescope.Init` needs `reach`, `Shapes.Label` needs `facesPositiveZ`, palette `Get` needs `glow`, `Shapes.Bevel` needs `localRotation`, `SetSurface` needs `maximumBounce`, and `Grabbable.Init` needs `liftable`. `VehicleWheels.Init` now wants an extra argument. Those call sites get fixed alongside this one. I should still search the project for any remaining old labels so nothing is left broken.

First, the project should compile. Beyond that, a play-mode test could build the island and check that each built spout and vent received the expected values: the main geyser at 20 with quiet 18, burst 7 and offset 0, the jet at 7, 7, 3.5 and 4, and the steam groups at counts 5 and 3. That confirms no value moved to a different slot.